In the spider solitaire game, completing a full suit has several problems. Cards flying to the foundation stack in the wrong depth order in one of the two places that send them there. The search for a finished run can compare against slots that hold no face-up card. More than one card can be sent per step. Column scaling is not refreshed once play is unblocked. Completing a suit should animate cleanly and leave the columns laid out correctly.

There are two places that send `_aCardsToMoveSuit[_iCurIndexCardMovingToSuit]` to the suit pile with `moveToSuit`. One passes `-fStackOffset` as the depth. The other passes a positive `fStackOffset`, so cards stacked through that path are layered the opposite way. I'll negate it there to match. In the run search, the condition reads `oCard.getRank()` and `getSuit()` before checking `status == 2`. Cells that are not status 2 probably hold no valid card, or a face-down one. I'll put the status check first so the `&&` short-circuits before the card is touched. In the loop after the run search, nothing stops the loop after the first `moveToSuit` call. It can dispatch several cards at once and move `_iCurIndexCardMovingToSuit` forward out of step. A `break` right after the call keeps it to one card per step.

When the suit sequence finishes and the game isn't over, `_bBlock` is set to false, but the columns keep their old scale even though thirteen cards have left one of them. I'll call `_checkScaleAllColumn()` at that point. It probably needs a quick look to confirm it is safe to call while unblocked. A test should complete a suit and check three things: the thirteen cards arrive one at a time with consistent negative z-offsets, no lookup hits an empty cell, and the affected column rescales afterward.